When a panorama or top view opens from a scene's album, it shows no markers for the scene's other renders, so the user cannot jump between them. Each other render should show a clickable point at the place it was taken. Clicking it should open that render's view, and the new view should point back to the others.

SetPoints is empty today, so no markers ever appear even though OnPointSelected already exists to handle a click. I plan to fill it so that it first clears the old markers in pointTemps with DestroyList. That matters because SetPoints runs again each time the view switches, and stale markers must not pile up. If allData is null it returns. Otherwise it instantiates a PointTemp under objPoints for every entry whose ID differs from currData's, so the current view never points at itself. It passes thisCamera and OnPointSelected to Init and keeps each marker in pointTemps.

There is also a problem in OnPointSelected. It passes allData straight back into Init, and Init clears allData before filling it from the list it is given. Passing the same list would therefore empty it. I will hand Init a new copy of the list instead.

A test should open the top view, find the porch's point, click it, and confirm that the porch view points back to the top view with no exceptions logged.